The Open method of the Personnel_CF result set leaks database connections. Calling Open a second time drops the previous connection without closing it, and a failure while opening or querying leaves a half-open connection behind. On a handheld device these leaks add up, so Open should clean up after itself.

Right now Open always assigns a fresh SqlCeConnection to this.sqlCeConnection. If a connection already exists it is overwritten and never disposed. The try has only a finally, and that finally deals with selectCommand. So if Open() on the connection, CreateCommand, or ExecuteResultSet throws, the connection object stays in the field, possibly open, and nothing releases it. SQL CE connections hold file handles and memory, which is costly on a device.

I'll dispose any existing connection before creating the new one. I'll also add a catch that disposes the connection, sets the field to null so nothing later uses a dead connection, and rethrows with a bare throw so the caller gets the original exception and stack. I could make the finally dispose the connection too, but that would break the success path, because the result set probably needs the connection to stay open. Tests should check that a second Open disposes the first connection, and that a failed Open leaves the field null and still rethrows.